When the stored procedure call fails with a SqlException other than the ignorable #22022, the error is only logged and the message counts as processed. No failed-message file is written, so the message is silently lost. Such failures should be handled like other exceptions and produce a failed-message file.

Right now the method that runs _sqlCommand.ExecuteNonQuery catches SqlException and looks at the error number. For #22022 it logs at debug level and moves on. For any other number it calls LogError and swallows the exception. The existing comment says so: only non-SQL exceptions reach ProcessMessage's catch, which writes the failed-message file. So a real database failure, such as a constraint violation or a timeout, drops the message with no file written and nothing to replay.

The fix is to keep logging and then rethrow in the non-22022 branch. I use a bare throw so the stack trace survives. #22022 is still handled quietly. The comment before ExecuteNonQuery needs rewording to match. ProcessMessage's catch probably logs the exception again, so the error may show up twice, which is acceptable.

A test should check two things. A SqlException with any error number other than 22022 leads to a failed-message file. A #22022 error leads to no file.